The record-import code that checks and saves device records is hard to read. It spells out the full `NHibernate.Criterion` and `System` namespaces on every query restriction, uses `var` for the query objects, and puts one-line `if` bodies on the same line as their condition with no braces. Nearby code in the project is being cleaned up for readability in the same way. This file should follow the same style. Its behaviour must not change at all: the same duplicate detection, the same animal matching, the same temperature conversion and the same exceptions.

Today `Check` takes a JSON record and a device id. It throws "Invalid params" if there is no `t` key. It also throws if pid, eid and the device's animal id are all empty or zero. It formats the timestamp from Unix milliseconds, then asks the database whether a `SourceRecordEntity` with the same DeviceId, RecordTime, Pid and Eid already exists, and returns null if one does. It resolves the animal first through the `DeviceAnimalEntity` binding for that device, and if that finds nothing, through an `AnimalEntity` that matches the pid or the eid. Last, it builds the entity and turns Celsius into hundredths of a kelvin. The logic is fine. The problem is how it reads. Every restriction is written as `NHibernate.Criterion.Restrictions.Eq(...)`, exceptions as `System.Exception`, and rounding as `System.Math.Round`, so each line is long and hides what is being compared.

The plan is to add `using NHibernate.Criterion;` and `using System;` at the top and drop the prefixes. I also want to write the declared types `Conjunction` and `Disjunction` in place of `var`, so the reader sees straight away whether the conditions are ANDed or ORed. That difference matters here: the duplicate check must match all four fields, while the animal lookup accepts either id.

I could have aliased only `Restrictions`, or left `var` and only shortened the calls. Other files in this round are getting the same readability treatment, for example comments wrapped and unused paging fields dropped from the main form. A plain `using` plus explicit types fits that better and keeps this file like the rest. I am also adding braces to every single-statement `if`: the two throws, the early `return null`, the pid and eid `ids.Add` calls, and the `source == null` guard in `Save`. Bracing them stops a later added line from quietly falling outside the condition.

The edge cases I must keep are the ones the checks handle. A missing `t` still throws before any parsing. Pid and eid are still trimmed and turned from null into an empty string, so the duplicate query still compares against "" rather than null. The Disjunction still gets only the ids that are not empty. If both were empty we never reach it, because the guard requires `animalId == 0L` and at least one id to be present. The binding lookup still skips rows whose AnimalId is 0. `Save` still returns with nothing written when given null. A possible clash is new: bringing in `System` next to `System.Windows.Forms`, `NPOI.SS.UserModel` and `NHibernate.Criterion` could make an unqualified name ambiguous somewhere else in the file. The file must still compile cleanly, and the parts not in front of me probably need a look for that.

No callers have to change, since the signatures of `Check` and `Save` stay the same. The other readability edits to the entity comments and the form are separate and do not touch this code path.

Tests should fix the behaviour in place so the tidy-up cannot have shifted it. A record without `t` throws. A record with empty pid, empty eid and id 0 throws. A second identical record from the same device returns null. A device animal id with a binding resolves to that binding's AnimalId. Without a binding, a pid or eid match resolves through `AnimalEntity`. A temperature of 37.0 becomes 31015. `Save(null, ...)` writes nothing.